The VR server test registers a new replication server but never checks unregistering one. We need coverage showing that `Invoke-VrUnregisterVrServer` with `-WhatIf` leaves the server list untouched, while a confirmed call removes exactly one server. That protects both the mock endpoint and the cmdlet's confirmation handling.

Right now the test connects and reads the version. It lists servers and expects "rs-1,rs-2". It then registers vrs-3.stand.in through `Initialize-VrStringDrData` piped into `Invoke-VrRegisterVrServer` and checks that exactly one entry has that value. After registration the list should hold three servers. That makes it a natural place to exercise unregistering. I'll call `Invoke-VrUnregisterVrServer -ReplicationServerId rs-1` first with `-WhatIf` and expect the count to stay at 3. Then I'll call it with `-Confirm:$false` and expect 2. I assign the real call to `$null` so it adds nothing to the result values. I also assume the `-WhatIf` call returns nothing, which I should confirm.

I wrap `(Invoke-VrGetAllVrServers).List` in `@()` before taking `Count`. That keeps the count correct even if the list comes back as a single object. The expected array becomes "9.0.2", "rs-1,rs-2", 1, 3, 2. That fixes both the no-op behaviour of `-WhatIf` and the single removal. I probably still need to check that the mock server actually handles the unregister request.